The configuration dialog does not build: the switch that picks the dialog caption still uses the old DialogType member names (GardatraDatabaseConfig, GardatraSystemConfig, GardatraUserConfig). It should use the current enum names so the database, system and user settings dialogs compile and keep their proper titles.

The code that shows the dialog switches on the DialogType value. It sets Dialog.Text from Properties.Resources.DatabaseConfig, SystemConfig or UserConfig, then adds the registered tab controls and calls ShowDialog with the owner. The case labels name enum members that DialogType probably no longer has. Its members are now DatabaseSettings, SystemSettings and UserSettings, so these references break the build. This fits other spots in the project where code is being brought in line with renamed enum members.

The fix is just to rename the three case labels. Each should keep mapping to the same resource string, so the captions do not change. I won't rename the resource keys to match, because other callers probably use DatabaseConfig and friends. A value with no matching case still leaves Text unset, as it does today. I still need to check the DialogType definition and any other callers of the old names. A test should open each of the three dialog types and confirm the caption matches its resource string.